In the MapParsing parser, the routine that builds a Link from one line of the map CSV keeps its result in a local variable called `test`. The name reads like leftover scratch code and says nothing about the object being filled in: limits, rotation, player start, move target, the 9×9 map and answer, and the 4×4 mini map and answer. Readers have to work out what it holds. I want the parser to read clearly, with a name that says what the object is. Parsing behaviour must stay exactly the same.

The method splits `csvAsset.text` into lines and takes `lines[index]`, splitting it on spaces. It fills the Link only when the first field parses to `index`. In that case it reads `answer_limit`, `carve_limit`, `discover_limit`, `perfect_clear_limit` and `rotation` from fields 2 to 6. It gets the player start from field 7 through `rotate_value` and the move target from field 8. It fills `coordinate_real` and `answer_real` from fields 9 and 10, computes `numberOfTile` with `CalculateNumberOfTile`, and fills `mini_map` and `mini_answer` from fields 11 and 12. Every one of those steps writes through a local called `test`, which is then returned. The name is the only problem. It suggests a throwaway value and not the Link the method exists to produce.

I'll rename the local to `link`. It matches its type, `Link`, and says plainly what is returned. A longer name is possible, but the method already works on a single line, so `link` is enough. I'm keeping this to a rename. Restructuring the parsing or pulling out helpers would make the change harder to check as behaviour-neutral. The CSVParsing class is getting the same kind of cleanup alongside this, with variable names that match what its fields hold, so the two parsers read consistently.

The main thing to check is scope. No other local, parameter or member named `link` may be visible in this method, or the new local would clash with it or shadow it. I'll confirm that in the rest of the class before renaming. Every use has to change together: the field assignments, the `link.rotation` argument to `rotate_value`, the `link.coordinate_real` argument to `CalculateNumberOfTile`, and the final return. Nothing outside the method can refer to a local, so callers need no change.

Behaviour is meant to be identical, so a test should pin down the output rather than the naming. Given a known CSV line whose first field matches the index, it should check every limit, the rotation, the rotated player row and column, the move row and column, a few map and answer cells, the tile count, and the mini-map cells. It should also cover an index whose line doesn't match, where the returned Link should come back unpopulated as before.